Byte sizes across the formatting code are written as bit shifts like 127L << 20 or 32L << 20. Other places already say 8 * MiB, so the same quantity appears in two forms. Shifts are hard to read at a glance and easy to get wrong. The MiB and GiB sizes should read the same way everywhere, with behaviour left exactly as it is.

In the filesystem kind table, FAT12 caps Max at 127L << 20. The Windows cluster check picks the largest allowed cluster with 32L << 20 for exFAT and 2L << 20 for NTFS. Elsewhere the FAT builder compares against 16L << 20 and 4L << 20, and the HFS journal divides by 100L << 30, while the same line already writes 8 * MiB. A reader has to convert shifts to mebibytes in their head. I want every such literal written as a count times Sizes.MiB or Sizes.GiB, so each one reads as what it means.

The values must not move at all. 127 * Sizes.MiB equals 127L << 20, as long as Sizes.MiB is a long equal to 1 << 20. I should confirm that Sizes.MiB and Sizes.GiB are long constants, because 100 * Sizes.GiB would overflow if GiB were an int. I need to check the comparisons too: bytes < 16 MiB and bytes <= 4 MiB keep their strict and inclusive bounds. A test should pin the FAT12 maximum, the exFAT and NTFS cluster ceilings, the 16 MiB Auto switch point and the 224 root-entry threshold at exactly 4 MiB. Any other leftover shifts in the project probably need the same treatment.